The level editor's tables and area tools misbehave. Adding an entry to the TC, LL, SS, TT or PP tables makes the new entry share the largest entry's object, so editing one silently changes the other. Only MM and MMThird copy. The area grid claims its origin slot with serial 0, which reads as a free slot, so chains can come back through it. A blank layout created on load comes back with unset fields. The walk's start cell does not carry serial 1. Each new entry should be an independent copy, and the grid and walk numbering should agree.

The `AddJson` overloads for TC, LL, SS, TT and PP set the new entry's `Data` to `IDM[maxKey]`. That is the same object as the current maximum, and the comment on the TC overload says as much. A user who adds a table row and edits it is also editing the row it came from, and saving writes both changes. MM and MMThird clone, so the editor is inconsistent too. The fix is to build the new entry from the old one. For TC and SS I copy `Des` and wrap each level in a new `UnitDataLevel` or `SpawnDataLevel` copy, which relies on those copy constructors. LL holds only strings, so copying `Des` and `Level` is enough. TT and PP already have `Clone`, so I use it. Going through `Clone` exposed a slip in `UnitTTDes`: it resets `ListData` on `this` rather than on the object it returns. `UnitMMInfoList.CreateInitData` has the same fault, since it sets fields on `this` and returns a new instance untouched. That is probably why a blank layout read from an empty list comes back with `CCData` unset and not an empty string. Both need to set fields on the instance they return.

In `ShowEditorManager.InitMatrixArea`, the origin slot is claimed with `CurSerialNum++`. Serial 0 is what an unclaimed slot holds, so the origin looks free and a chain can turn back into it. Switching to pre-increment gives the origin serial 1 and leaves `CurSerialNum` at 1 for the first added area. I still need to confirm that `CheckMatrixObj` reads a nonzero serial as taken. Separately, `AddMatrixArea` calls `Substring(0, Length - 1)` on `ManagerData`, which throws when the run kept no area. An early return is the right behaviour there, since there is nothing to save.

The walk code has a related off-by-one problem. `curJunction` starts at 0 both at setup and on retry, so the start cell is not numbered as step 1. I set it to 1 in both places. `NextV2` also returns `Vector2.zero` to mean "no move", but (0, 0) is a real cell the walk can enter, so a legitimate step into the corner would end the walk. A sentinel outside the grid, (-1, -1), removes that ambiguity, and the comparison in the loop has to change to match. I am also clarifying the comment on `GetV2` about which axis is the length.

The LL loader checks `jsonData2["Level"] != null`. With this JSON reader, indexing a missing key may throw rather than return null, so I guard with `ContainsKey` first. That keeps the stated rule that a missing Level reads as an empty string.

For tests, each table gets the same shape of check. Start with one entry, add a new one, mutate the new entry, and assert the original is unchanged. For SS and TC the mutation goes into a nested level, so the test proves the copy is deep: changing `UnitID` or `Hp` on the copy, and for SS appending a level, leaves the original's single level as it was. The MM round trip adds a layout with no `InfoList` and asserts that after reload the first info has an empty-string `CCData`.

For the grid, after `InitMatrixArea` the test checks `CheckMatrixObj` accepts (5, 9) and refuses (5, 0) and (5, 5). Going by the test comment, the first is refused because the chain turns back to the origin, and the second because the end cell sits on no edge. In the walk test, the start cell was skipped when collecting serials. I am removing that skip so every numbered cell is collected, and asserting that serial 1 maps to the red start cell.